Callers of TextShowings can see which operation each Showing came from through the Showing.Operation index, but they have no way to reach the stream's operations from the showings object itself. That list should be exposed alongside the showings, so an index can be resolved back to the actual content operation.

Today the TextShowings constructor walks stream.Operations by index and builds a list of Showing records, each carrying an Operation index. Once construction ends, only Showings is kept. A consumer holding just the TextShowings can't turn that index into the operation it refers to without also carrying the original ContentStream around. The simplest fix is to keep the same list the loop walks, stream.Operations, as a read-only Operations property, and document that Showing.Operation indexes into it. Copying the list or keeping the whole stream would add nothing.

The property should be assigned before the loop so it is always set, even for a stream that has no operations. A test should check that, for every showing, Operations[showing.Operation] is the text-showing operation that produced it. Callers that currently pass the stream alongside probably need a look. The keyword-search changes elsewhere are related, but I won't rely on them here.